The TCP server/client tests repeat the same four-step setup every time they need a connected client: create the client for the port, open the connection, wait for the client's "connect True" event, and wait for the server's "connect 127.0.0.1 True" event. This copy appears in several tests. It is noisy, and any change to the handshake expectations has to be made in every copy. I want one shared way to get a fully connected client, with test behaviour unchanged.

Right now three places build a connected client by hand. The start of ServerAndClient_ExchangeDataAndSeeConnectionsClose does it. The same test does it again for the second client after the first one disconnects. A later test that closes the listener does it too. Each copy calls NewClient(port), asserts OpenTcpConnect() returns true, then Expects "connect True" on clientEvents and "connect 127.0.0.1 True" on serverEvents. The four lines are the same apart from the variable name, so I will pull them into a private helper next to NewClient. It returns the client only after both sides have reported the connection.

The one place that needs care is the second client. Today it calls NewClient before the loop that drains stale events from clientEvents, and only opens the connection after that. With the helper, construction and connection happen together, so the drain loop has to run before the helper call. I need to check that NewClient produces no client events before OpenTcpConnect is called. Otherwise draining before construction would keep something the old order threw away. If it raised a "connect" event on construction, the helper's Expect on clientEvents could now see it before "connect True". Still, I should look at NewClient to be sure.

I will not fold the drain into the helper. Only the reconnect path needs it, and draining on every call could hide unexpected events in the other tests. There are no production changes. The existing tests should pass exactly as before. They already pin down the connect events on both sides, and the helper keeps the same assertions.